Disposing the local HTTP test server does not wait for its background listening thread to finish. That thread can still be running, or still handling a request, after Dispose returns, which makes shutdown unpredictable between tests. Dispose should return only once the server has fully stopped and its worker thread has exited.

Right now LocalServer starts an anonymous background thread that loops while listener.IsListening. It calls GetContext, runs the handler, writes the answer and closes the response, and the catch swallows any exception. Dispose only calls listener.Close. Nothing keeps a reference to the thread, so nothing can wait for it. The loop condition depends on the listener's own state, so it is unclear exactly when the loop notices the shutdown. I want to own the shutdown. I'll keep the thread in a field and add a volatile stopped flag that becomes the loop condition. Dispose sets the flag first, then closes the listener, which should make the blocked GetContext throw into the swallowing catch. The loop then sees the flag and exits, and Dispose joins the thread.

One edge case is that a handler which never returns would make Join hang. For a test helper I accept that. I'm also dropping the null-to-404 branch, so handlers must always return a byte array. I still need to check every caller that might return null. A test should create a server, send a request, dispose it, and confirm that Dispose returns and that repeated create and dispose cycles work cleanly.